The string-joining extension helpers are hard to read because of cryptic one-letter local names. In GetJoinedString, the builder is called b and the list of format arguments is called a, so a reader has to trace usage to understand them. The wanted outcome is descriptive local names, kept consistent with the companion GetJoinedStrings helper elsewhere, with no change in behaviour.

Today the toString overload of GetJoinedString walks the sequence and appends each kept string to a StringBuilder named b. A first flag puts the delimiter before every kept item except the first, and the method returns b.ToString(). The format-string overload builds an ArrayList named a from the getters' values and passes a.ToArray() to string.Format. The logic is correct. Only the names are unclear. The sibling GetJoinedStrings already names its builder result, and it is being moved from root to first, so I use result for the builder and args for the format arguments. That makes the two helpers read alike.

I am only renaming locals, not restructuring. Swapping ArrayList for a typed list or using string.Join would be tempting, but it would widen the change beyond readability. The delimiter placement, the includeEmpties filtering and the empty-sequence result of "" stay exactly as they are. Existing tests should still pass unchanged. It is worth confirming they cover an empty sequence, skipped empties leaving no doubled delimiter, and the formatted-getters path.